The test for a paid VIP subscription only checks that the HUD's VIP button is visible after purchase. It never checks that the button was hidden beforehand, so it would still pass if the button were always shown. The test should also confirm that a player without VIP days starts with the button hidden.

Right now APaidVIPSubscriptionBanksADayThatTheHudPaysOut calls StartOnRegion to reach the region HUD. It buys the VIP item through the store, runs the harness for a second, and only then looks up the VIPButton field to assert it is active. The visible state after purchase is therefore never compared with a hidden state before it. The helper probably advances past the first second, by which point the HUD's first CheckVIP has already run. So I can't use it to observe the initial state.

I am going to spell out the startup steps inline. That means GameHarness.Start, choosing the male character, closing team selection, and taking PlayerHUD from BKRegionVC. I grab the button and assert it is inactive at that point, during the HUD's first second, before CheckVIP. Then I do the rest of what the helper did: close the tutorials and cancel the level-start popup. I keep the same vipButton reference for the later assertion, so the button lookup moves up. The MeowBux check stays as it is.